In the market, opening the break down tab and then pressing back fails: an exception is logged and the screen is not restored correctly. Pressing back from that tab should close the item list and the market and bring back the equipment bar, with no exception or error. This matters because players routinely leave that tab with back.

When a page closes, a switch on the page's mode decides what to rebuild underneath. Some branches instantiate a top button manager, such as the one that creates OtherTopBtnManager. The mode used for picking equipment to break down, SELECT_EQUIP_TO_BREAK_DOWN, has no case of its own. So it falls to the default branch, which throws MoleExceptions.InvalidStateException. In this mode the market page is still open beneath the list. I could copy the other branches and instantiate a top bar here, but that would probably put a second bar on top of what the market already owns. An empty case with a comment saying the market stays beneath fits better: closing this page returns to the market, and the market's own closing should then restore the equipment bar. I still need to check that the market's close path does restore it and does not leave EquipmentBoxPageManager behind.

The test starts at the main menu and fills the bag. The server's reply to 220 is an OUTSOURCE store with no goods. The test opens the market from the Store button on the equipment bar and waits for MarketPageManager and message 219. It then taps the Filter3 tab and waits for two item frames before tapping BackButton(Clone). It asserts that MarketPageManager is gone, EquipmentTopBtnManager exists, EquipmentBoxPageManager is absent and no exceptions were collected. Finally it clears the saved bag so other tests are unaffected.